The business-object layer does not hold its own models. Code that works with student transport fee settings, tender company registrations and a generic error type expects those models in the BusinessLayer.GALMEVIO.BO namespace, but they are missing there. The layer probably relies on other projects or web references to supply them. The goal is for the layer to define every model it uses, so it builds without those outside dependencies. Property names and types must stay as consumers and serialized payloads expect, so nothing breaks downstream.

This file ends with a months-related class and then closes the namespace. It has nothing for transport fee settings per student, tender company registrations, or an error object. Sibling BO files are dropping their usings of System.Web.Mvc, dal.CO, attendance and timelinecs and taking in classes they used to borrow, such as OtherFeeList, IncomeExpenseCategoryList and FeePendingList. So this file probably has to supply the types that callers of these features expect to find here.

I'll add a request object, StudentTransportFeeSettingBO. It holds the filter ids (branch, school, class, section, terminal, creator) and an admission number, plus two lists. One is the row type TransportFeeSettingStudentList, with student identity, route and terminal fields and one string per month from Apr through Mar in session order. The other, StudentTransportFeeSettingList, I assume already exists in the namespace; that needs a check so I don't declare it twice. I'll also add TenderCompanyRegistrationList and an empty Error class. I'm keeping every field on the student row type as a string, and keeping the odd spelling MobilleNo. The names and types probably have to match stored-procedure columns and JSON keys exactly, and "fixing" them would silently break mapping. Error stays empty because callers likely only need the type name to exist.

Any type that ends up defined in two places should be removed from one, and stale usings of the outside namespaces elsewhere still need a look. A test should check that the BO project compiles with no reference to those namespaces. It should also check that a JSON payload with the month keys, Company_Reg_ID and MobilleNo round-trips into these classes with the values intact.